Switching the schedule's time interval also changes the remembered schedule item type, and the reverse happens too. The two global schedule settings cannot hold different values, so after saving and reloading the global settings one of them is lost. Each setting should keep its own value and survive a save and load on its own.

In the active schedule global settings, LastTimeIntervall has no field of its own. Its getter and setter pass straight through to LastScheduleItemType, so setting one overwrites the other. The doc comment even says that setting LastTimeIntervall to 3 makes LastScheduleItemType return 3. When the UI writes both values, whichever is written last wins, and persistence through SystemDA's UpdateGlobalSettings can store only one value. The fix is to give LastTimeIntervall a private backing field, iLastTimeIntervall, defaulting to 0 like the other fields, and to drop the comment that describes the coupling. I won't keep the aliasing and special-case it in the data layer, because the coupling itself is the bug. The internal m_LastScheduleItemType field is probably unrelated and stays as it is. I still need to check how the settings are serialized, so that LastTimeIntervall ends up stored under its own key and not read back from the item type.

The existing global-settings round-trip test should set LastTimeIntervall and LastScheduleItemType to different values, 2 and 4. After the reload, it should assert that each value comes back unchanged next to the other fields already checked. Aliasing would fail that test, since both would read the same value.